On the patient record form, the street name is never trimmed while the street number is listed twice. Every field should be trimmed once. Opening a record should also stop relying on the old static AutoMapper map registration, which re-registers the same map on every call.

When a new record is opened, InitializarePersoana calls Mapper.CreateMap<Persoane, PacientFisa>(), then builds _oPF from oPers. Because CreateMap runs each time, the static configuration is redefined on every call. The same pattern appears at the other mapping sites. To keep the static Mapper but define its configuration explicitly, I reset it and initialize it with the single map right before each Map call. Every call site defines only the map it is about to use. Because each site resets first, no site can rely on a map that another site registered earlier. I am not introducing an instance-based mapper; that would need wider changes.

Separately, listTrimmedControls adds txtNrStrada twice and never adds txtStrada, so the street name keeps its stray spaces. The first of the two should be txtStrada. The System.Security.Cryptography using appears unused here, so I drop it. A test should check that a padded street name is saved trimmed and that the fields of the person still carry into the new PacientFisa.